The class-descriptor types in the runtime have opaque names. The base descriptor type is `b`. ERuntimeError's descriptor is `u`, with its singleton in `ba`. TSubrangeAttribute's descriptor is `q`, with its singleton in `bl`. Code and tests that ask about class identity, parents or inheritance read as noise, and they don't match the readable naming used elsewhere, such as MetaTBook.Instance. Descriptors and their singletons should have meaningful, consistent names across the runtime, the samples and the tests, and behaviour should not change.

Every class reference in this runtime resolves to a descriptor object derived from `b`. TObjectHelper answers ClassParent, ClassInfo and InheritsFrom from `FInstanceTypeHandle` and the `FClassParent` chain. Most descriptors already follow a readable pattern, such as MetaTBook, MetaTextOutput or TextInput.MetaClass, each with a static `Instance`. ERuntimeError and TSubrangeAttribute still use `u`/`ba` and `q`/`bl`, and the base type itself is `b`. The runtime tests reflect this too: they compare against `ERuntimeError.u.ba` and `TSubrangeAttribute.q.bl`, and they declare a local of type `b`.

I'll rename the base to TClass, matching the Delphi meaning of a class reference. For ERuntimeError and TSubrangeAttribute I'll follow the Meta<Name>/Instance convention. I could instead rename those two to `MetaClass`, as EDiskFull and TextInput do. But Meta<Name> reads unambiguously at the use sites and matches TBook and TextOutput. This is purely a rename. The ClassType lookup finds descriptors by scanning for nested types assignable to the base and their static fields of that type, not by name, so it keeps working once the typeof checks refer to TClass.

Everything that names these types has to follow. That covers the `TAliasType(typeof(...))` return attributes, the ClassParent/InheritsFrom signatures on each class, EDiskFull.MetaClass's base class, its `FClassParent` assignment, and the doc comments. Other files probably reference `b` too and still need a look. The tests should keep pinning the same facts under the new names. EDiskFull's parent is ERuntimeError's Instance. Inheritance holds in one direction only. TInt32SubrangeAttribute's parent is TSubrangeAttribute's Instance.